In the object-drawing branch of the Spriter renderer, the local that holds a sprite object's rotation is named `angle_diff`. It never holds a difference. It holds the absolute angle in degrees: either the object's own angle or the tweened angle. That angle is mirrored when `flip_h` is set and is then passed to `sprite.Rotate`. The misleading name makes the tweening and flipping code harder to follow and to review. The variable should be named for what it holds, and rendering behaviour must stay the same.

When `current_object` is a `PSMSpriterObject`, the code computes local transform values: `ox`, `oy`, `oscale_x`, `oscale_y`, `orotx`, `oroty`, plus an angle. With a tween target, the angle is `Math.Lerp` between `obj.angle` and the target angle, with 360 added or subtracted by the spin fix flags. With no target, it is just `obj.angle`. On a horizontal flip it becomes `-(angle - 360)`. Finally it goes through `Math.Deg2Rad` into `sprite.Rotate`. At no point is it a difference between two angles, yet it is called `angle_diff`. Anyone reading the spin fix logic could reasonably think a delta is being accumulated.

I'm renaming it to `oangle` so it matches the other `o`-prefixed locals for the object's resolved transform. I considered leaving the name and adding a comment instead. That keeps the wrong name in every use, and the sibling variables already suggest a naming scheme. This is a pure rename inside one method. The declaration, both assignment branches, the two flip statements and the `Rotate` call all change together, and no arithmetic changes. The initial value stays 0. The spin fix conditions and the lerp expression stay untouched.

Nothing outside this method refers to the local, so no other code needs to change. There is no behaviour to test beyond confirming it still compiles. A rendering check would be enough to confirm it: tweened rotation, untweened rotation and flipped output should produce the same sprite rotations as before.